Hardware video device discovery caches whatever it finds for a backend, even when the probe process timed out or the caller cancelled partway through. The cached list is then partial or empty and is reused on later lookups, so devices seem missing until the cache is cleared by hand. A discovery that was cut short should still return what it found to the caller, but it should not be saved as the backend's result.

Right now the discovery method checks the cache and, on a miss, dispatches on the backend key to a probe routine. It then always stores a fresh copy of the result in _cache.Results and calls Save(). Deep inside the process runner, an OperationCanceledException kills the process tree and returns a ProcessResult with exit code -1 and "Probe timed out". The backend parsers see this as an ordinary failure and return an empty or partial list, so the discovery method cannot tell it apart from a real "no devices". Checking ct.IsCancellationRequested covers caller cancellation. The runner probably also cancels on its own timeout, though, and that does not show on the caller's token, so I need a second signal.

I could widen the return types of every probe routine to carry a timed-out flag, but that touches every backend. A cheaper route is an AsyncLocal holding a StrongBox<bool>. I set it for each discovery call and the runner flips it in the catch block. AsyncLocal keeps concurrent discoveries from sharing one flag. The box is a reference, so the write from the runner is seen back in the caller even across awaits, as long as the runner runs under the caller's flow. If either the token is cancelled or the flag is set, I return found without caching or saving. A test should use a probe that times out, then check that the result comes back, nothing lands in the cache, and a second call probes again.